In two places in the Dp.Client code, `localDsmAgentNode` is declared and set to null, then assigned on the very next line from `GetNodeName`. The dead initial assignment is noise that analyzers flag. Declare and initialize it in one statement, with behaviour unchanged.

There are two spots: one inside a try block next to `string path = null`, and one after a closing brace further down. In both, `localDsmAgentNode` is declared with a null initializer, and that value is overwritten at once by `GetNodeName(Files.VssRequestorOptFile)`. The null is never read. After the assignment, both spots fall back to `System.Environment.MachineName` when the result is null or empty, so the null initializer adds nothing. Merging the declaration and the call into one statement removes the redundant store, and the fallback still covers both null and empty results from `GetNodeName`.

I am leaving `path = null` alone, because that assignment is not overwritten right away. Type inference with `var` would also work, but an explicit `string` keeps the style of the surrounding code. Other files in this cleanup probably need the same treatment, and each should get its own look. No behaviour changes here. Any existing tests of the node-name fallback should still pass, including the case where the options file gives no name and the machine name is used.